The viewer's limits are repeated as bare literals in many places: the maximum value decimals in the options dialog, the 4-chart cap, the 8-channel cap, and the "Y-Left"/"Y-Right" axis labels. Each limit should be defined once, so that changing it cannot leave copies out of step.

In OptionsWindow.Edit, the decimals editor is seeded by clamping viewer.ValueDecimals between 0 and a hard-coded 10. Whatever actually formats the values with that many decimals probably uses its own cap. If someone changes one of the two, the dialog could show a value the formatter won't honour, or clamp away a value it would accept. The same kind of duplication exists across the views: 4 for charts, 8 for channels, and the axis strings typed out again in every tab. Those are being moved onto named constants on AnalysisCharts, ViewerSettings and SignalRow. For this file I'll clamp against SignalRow.MaxDecimals, next to the axis constants.

The lower bound of 0 stays a literal, since "no decimals" is not a tunable limit. I still need to check that SignalRow.MaxDecimals equals 10, so the dialog's behaviour doesn't change. I also need to check whether the decimals editor's own maximum in the XAML carries a separate 10 that should be tied to the same value. A test should confirm that ValueDecimals values above the cap and below 0 are clamped to the cap and 0 when the dialog opens.